In the city level, a few hits give the wrong feedback. Knocking over a palm tree shows the floating "+10" twice even though the score only rises by 10. Hitting a fat tree or a person does not move the on-screen goal progress right away: it stays one behind until the next hit of that kind. The last needed hit can therefore fail to show the goal as met. Each hit should show one popup for the points it gives, and progress should update on the hit itself.

In the palm tree branch of the collision handler, `ScoreInGame` rises by 10 but `Text_Up.myScript.TextUpClone2(10, Obj.transform.position)` is called twice in a row. Each call creates its own floating text, so the player sees two "+10" popups for one hit. The fix is to drop the duplicate call and keep one popup that matches the score.

The two lag bugs share a cause, which the existing comments describe. For a fat tree, `ForceObj(75, …)` runs before the block that checks `Count_Tree` against `CityTaskScript.myScript.Count_Tree` and records the goal progress. For a person, `ForceObj(80, …, true, false)` runs before `Count_People++` and before the matching people-goal block. According to those comments, `ForceObj` runs `TargetCheck`, so the check sees counts that do not yet include the current hit. I would rather not teach `ForceObj` about counters or add a second target check, since `ForceObj` is probably shared by many branches. The simplest fix is to call `ForceObj` last in both branches, after the counters and goal progress are updated. The push behaviour itself is unchanged. The person is still pushed and then hidden by `_remove`, only a moment later, so the blood clone and the counting before it behave as they do now.

A test should show that one palm-tree hit makes exactly one "+10" popup and adds 10 to the score. For fat trees and people, the on-screen target should advance on the hit itself, and the final required hit should register the goal as met without needing another hit. I should also check other branches for the same order of `ForceObj` before the counter update. That would probably show the same lag.